Two variable names in the reef thumbnail loading code are misleading. The dequeued queue entry is called just `obj`, and the string passed to `Resources.Load` is called `url` although it is a bundled resource path, not a network address. Readers can mistake the local lookup for a network fetch. Behaviour must not change.

In the coroutine that drains `m_reefThumbImageQueue`, the dequeued `ReefThumbImageQueueObject` is named `obj`. That says nothing about what it holds: a pending request with a `reefID` and a `callback`. In the thumbnail loader, `REEFTHUMB_DIR + reefID` is stored in `url` and handed to `UnityEngine.Resources.Load<Sprite>`. It is a resource key under ReefThumbs/. The actual network path runs only when that load returns null. The name `url` blurs the two sources, and the nearby comment about bundled resources taking priority makes the mismatch more visible.

I'll rename them to `queuedRequest` and `resourcePath`. Both are locals, so every use sits inside its own method, including the lambda capture of the dequeued entry. Nothing outside these methods needs to change. This is a pure rename, so no new test is required. Existing behaviour should stay identical: a queued request still invokes its callback with the sprite, and a bundled resource still wins over the network.